The active-state ring on a card in this view is bound to IsActive. The ring should show the card that is currently open in the editor, not some other notion of "active". That way the operator can see at a glance which item they are editing.

The card template builds a border named activeRing, 2 wide with a 10 corner radius and not hit-testable. It sets the ring's IsVisibleProperty with a Binding to "IsActive" on the card's data context. That flag probably means something broader than "being edited", such as live or selected. As a result the ring can mark the wrong card, or several at once. I want the ring to follow an editor-specific flag, so I am rebinding it to "IsEditorActive".

I am keeping the ring's geometry and hit-test setting the same. I am not moving the check into code-behind, because a plain path binding stays consistent with the rest of the template. The item view model still needs a look. It must expose IsEditorActive with change notification, and exactly one item should have it set as the editor's selection changes, including when the selection clears. I am also adding the Avalonia.Input using for input handling in this view. A test should check that the ring is visible only for the item that is open in the editor.